The office search in the Find Us screen copies every loaded office into a fresh observable collection on each search before filtering, even though only the filtered result is ever shown. Searching should filter the loaded offices directly, without that throwaway copy, and return the same results.

Right now the search code builds `loadedOffices`, a new `ObservableCollection<MEoffice>` copied from `_loadedMEoffices`. It then filters that copy by `ContactSiteName`. If nothing matches, it filters the copy again by `WorkPhysStreet`. The copy never gets bound or changed, so building it only allocates memory and raises collection machinery for no reason. I'll run both `Where`/`OrderBy` queries straight against `_loadedMEoffices`. The case-insensitive `Contains` matching, the ordering, and the street fallback when `MEofficeList.Count == 0` all stay the same.

The only question is whether `_loadedMEoffices` can change under the query. The old copy took a snapshot, so I need to check that `OnLoadMEoffice` doesn't refill it asynchronously while a search runs. The existing try/catch still covers any exception. A test should confirm that results come back identical for a name match, a street-only match, and no match at all.